The close button's rectangle for the promo image is written out twice: once where the button is drawn, and again where a click is checked so it does not count as an ad click. If someone moves or resizes the button in only one place, taps on it could open the ad link instead of only closing. The rectangle should be defined in one place.

Right now `OnGUI` draws the close button with `GUI.Button` at `new Rect(Screen.width - 110, 10, 50, 50)`. The click handler builds the same rect again to exclude that area before it calls `Analytics.gua.sendEventHit` and `Application.OpenURL`. The two copies only match because someone typed them the same way. I'll move the rect into a single read-only property, `closeRect`, and move the coordinate comment onto it. It has to be a getter rather than a field set once, because it depends on `Screen.width`, and that value can change with resolution or orientation. A field initializer would also run too early to read screen size safely.

Behavior should stay the same. The click check still flips y with `Screen.height - position.y`, because the rect is in GUI top-left coordinates while the position arrives bottom-left. I'm leaving that conversion where it is. A test should confirm two things: a tap inside the close area destroys `menuImg` and fires no `MenuAdClick` event, and a tap elsewhere on the texture still opens `LoadXML.imgLinkTo`.